Events saved without a recurrence cycle get the wrong register date and time. The schedule date is only set when a cycle is chosen, so a one-off event keeps whatever value was there before. The date the user picked should be used every time. Also, the CRM rules for the event screen should set the button label per customer type, not only the title.

In Validate, SelectedDate2 is converted to _starDate, and ScheduleDateTime is only assigned inside the ThereIsACycle branch. The save path later copies ScheduleDateTime into _Event.RegisterDate and RegisterTime. So when there is no cycle, the event is stored with a stale or default timestamp. I'll assign ScheduleDateTime from _starDate right after the conversion, before the cycle check. The cycle branch can still override it with its own value. If SelectedDate2 cannot be parsed, Convert.ToDateTime throws before the assignment and the existing catch handles it, so no half-set value leaks through. I'll reword the comment near the save so it no longer claims the value comes only from the cycle branch. A test should cover a non-cycle event and check that RegisterDate and RegisterTime match the selected date. A cycle event should still behave as before.

For the CRM rules, the filter on EVNTVAP rows only takes CrmField "Titulo". I'll widen it to also take "LblBoton" and keep the same customer-type and "ALL" matching, so the last visible row still wins. I still need to check that the foreach body applies a LblBoton row to the button label and does not treat every matched row as the title.